Two AudioManager bugs need fixing. When a duplicate AudioManager is destroyed, the shared instance reference gets cleared even though the real manager is still alive. Audio fade-outs are also not getting the linear easing they ask for. Both should behave as intended.

Right now OnDestroy sets the static instance to null no matter which object is being destroyed. If a second AudioManager appears, for example when a scene reloads, and is destroyed as a duplicate, it wipes the reference to the surviving manager. Later access through instance then finds nothing. I'll clear the field only when instance == this. A destroyed duplicate then leaves the real singleton alone, and the real manager still clears it when it goes away. I'd still like a look at Awake to confirm that duplicates are actually destroyed there.

Both fade paths pass "easytype" to iTween.Hash when calling iTween.AudioTo. iTween probably ignores that unknown key and falls back to its default ease, so the fade is not linear as intended. I'll change the key to "easetype" in both places. A test should check two things: destroying a duplicate leaves instance pointing at the original, and fades ramp volume linearly to 0 before StopFade runs.